The settings controller still talks to the settings and Google services through their older synchronous entry points. It fills in default settings itself when nothing is stored, and it calls the Google integration test by its long name. The services now have a uniform asynchronous surface: get by id, update, and test, with defaults supplied by the service itself. The controller should use that surface so there is one way to load and save settings. Page behaviour must stay the same, including the "true"/"false" sd_passed string and the TempData caching across inline edits.

Today the controller reads secure settings with _service.GetSecureSettings() and Google settings with _service.GetGoogleSettings(). In both cases it falls back to a new object when the service returns null. It saves through UpdateSecureSettings and UpdateGoogleSettings on the data-layer service, and it checks the integration with _googleService.TestIntegrationAsync(). The data-layer interface now declares GetSettingsAsync(int id) and UpdateAsync(SecureSettings), and it documents that both getters return the defaults while nothing is stored. The Google service gains TestAsync(), which wraps TestIntegrationAsync on the stored settings, and UpdateAsync(GoogleSettings), which returns UpdateGoogleSettings' result wrapped in a finished task.

I move every call onto those members. For secure settings I read through GetSettingsAsync(id) and save through _service.UpdateAsync. For Google settings I read through GetGoogleSettingsAsync(id) and save through _googleService.UpdateAsync, so Google saves go via the Google service and not the data layer directly. I drop the "?? new" fallbacks because the service now owns the defaults. The getters are synchronous helpers, so they take .Result, which blocks the request thread, and I note that in the comment. The id is passed even though the interface says it is ignored, which keeps the call shape uniform. The TempData logic stays as it is: a cached object still short-circuits the service call, and it is written back after each read.

Any other callers of the old sync getters probably need a look. A test should pin down four things: an empty TempData yields the service's defaults; a cached entry bypasses the service; sd_passed is still the string "true" or "false"; and inline saves reach the new update members, even after a conversion exception.